The supplier catalogue opened from the cost-data panel of an internal document does not handle names typed into its new row reliably under Mono. The typed value is not read where it is actually kept, and a duplicate leaves the grid in a bad state. Typing several suppliers one after another should store each one once, as active, and list it once. A duplicate should be refused with the "already exists" message. The behaviour needs a test so it stays fixed.

Today frHUCAparameters reads the new row's cells straight from the grid for the ID, description and active columns. Under Mono a typed new row's cell reads Nothing while the value sits in the bound table row, so the description can look empty. When a duplicate is found, the code removes the row from the grid, and the grid is probably left unable to take another new row. modTools already has fnRowValue and subEndNewRow for this Mono behaviour. fnRowValue only reads column 0 by position, so I'm widening it to take a column and read the field that column shows through its DataPropertyName. subEndNewRow lands on cell 0, which may be hidden here, so it should enter the first visible cell instead. subLetGoNewRow also needs to handle a grid that holds no new row of its own while a typed row is being added. fnGetData should call it before rebinding. These fixes fit the existing Mono helpers better than adding special cases inside the form.

The test opens an internal document, the cost-data panel and the catalogue. It types three names into column 2 through subNewRow, which gains an optional column. After each name it waits until tbHU has exactly one active Type=1 row with that description. It then types a duplicate and expects the Hebrew "exists" message. It waits until the listed non-new rows match the Type=1 count, then asserts each name appears once. Typing repeatedly pins down that the grid keeps accepting new rows. Finally it closes the catalogue and the card cleanly, since disabled-form leftovers under Mono are a known risk.